Text filters on products and categories only match when the typed text has the same letter case as the stored value. For example, "cH" finds nothing, though "Ch" finds "Chef Anton's Gumbo Mix". Users expect the grid's "contains" search to ignore case, so matching on product name, quantity per unit and category name should be case-insensitive.

Today the products Where helper builds an IQueryable filter. It skips a null or empty text filter, and otherwise checks ProductName and QuantityPerUnit with a plain Contains(text). The categories helper does the same for CategoryName. Whether that comparison ignores case depends on how Contains is translated and on the database collation. I won't rely on that. In effect, lower-case input like "jars" or "queso" only matches values stored in that exact case. I'll lower both sides with ToLower() inside the expression. That is probably translated to SQL LOWER and should behave the same whatever provider or collation sits underneath. It is also simpler than passing a StringComparison overload, which EF often can't translate. The string.IsNullOrEmpty guard stays first, so the filter text is never lowered when it is null. The non-text filters keep their equality checks. I should see whether a stored ProductName, QuantityPerUnit or CategoryName can be null in the database.

The same change goes into the categories helper, with the doc comments updated in both. The tests should pin this down with mixed or opposite-case input that still gives the old results. That means "cON" still returning 2 categories, "JARS" returning 4 products, "queso" returning products 12 and 11, and the grid filter "cH" still giving one record.